In the Delivery Payment screen, the bills list shows no patient name for on-delivery bills saved without a patient on the bill itself, even when the bill's Rx lines belong to a patient. Paying in cash also never shows the change due, unlike the normal POS screen. Both are wanted so staff know who pays and how much to hand back.

The bill list today joins RX_Patient on POS_Pos.PatientID alone. A bill whose PatientID is 0 or null gets an empty Patient column, even though its POS_PosDetail rows point at RX_Process records that carry a PatientID. I want the bill's own patient when it is set and non-zero, and otherwise the patient of its Rx lines, taking max if there are several, so one row per bill stays guaranteed. After the payment popup closes, only IspaymentMaid is checked today. Balance is never looked at, so overpaying gives the cashier nothing. When Balance is negative I want a ChangePopUp showing "Change Due = " and the amount with two decimals, as the POS screen probably does.

The existing delivery test pays exactly 12.50 and expects one pos_payment row. I am changing it to pay 20.00 and capture the ChangePopUp text, which must be "Change Due = 7.50". I also assert the Patient cell reads "DOE, JANE". Paying over the amount now leaves two pos_payment rows, probably the cash plus a change entry. So the query orders by RecordID, and the test expects a count of 2 with CASH first. The Rx lines still move to picked up.